Several patient-field operations in the data engine misbehave. RemoveAllFields and RemoveFields stop after the first matching field, so duplicates with the same PropertyID remain, even though the name promises removal of all of them. Save swallows any exception after cancelling the transaction, so callers cannot tell a failed save from a successful one. Loading fields crashes when no template exists for a field. Removal should clear every match, a failed save should surface its error, and a field with no template should still be added.

Today RemoveAllFields and RemoveFields loop over _patientFields, remove the first field whose PropertyID matches (case-insensitive, current culture) and then break. Its own comment admits that only the first match goes. The break is probably there because removing from a list while enumerating it throws, so simply deleting the break would fail on the next iteration. I'll enumerate a snapshot via ToList() and remove from the live collection, which catches every match. A reverse index loop or RemoveAll would also work, but ToList keeps both methods in the same shape and fits whatever collection type _patientFields is, assuming it supports Remove. I need to check that System.Linq is imported. Whatever follows each loop stays untouched.

In Save, the catch calls data.CancelTransaction() and then returns, so CommitTransaction is skipped but the caller sees a normal return. I'll keep the cancel and rethrow with a bare throw, so the stack trace is kept. Callers that relied on silent failure may now get exceptions, so call sites of Save probably need a look for handling. The summary comment gets updated to match.

The loader passes fields.FindTemplate(field.PropertyID) into AddField, and FindTemplate can return null. AddField then dereferences template.PropertyID. Guarding with a null check means the template step is skipped and the field is still added. Tests should cover three cases: removing all of several same-ID fields, including mixed case; an exception inside Save propagating after CancelTransaction with no commit; and AddField with a null template adding the field without error.